The help button in this dialog still selects its language with the old LanguageEnum member names HRV and ENU. Other dialogs already use readable names such as Croatian and English, so the project does not use the enum consistently, and this file probably no longer compiles against the renamed enum. Pressing help should keep doing what it does today. It should open topic 530001 in Croatian when the culture is hr-HR, and in English for an empty culture name, any other culture, or no culture set.

Today the help handler reads the culture from My.Resources.CubePlayerLocalization.Culture. It calls HTMLHelp.ShowHelpTopic with Me.Handle, topic 530001 and a LanguageEnum value. The value is HRV for "hr-HR" and ENU in every other case, including when no culture is set. Any exception is swallowed by the surrounding Try/Catch. Other code in the project now refers to LanguageEnum.Croatian and LanguageEnum.English. DialogSelectNetworkServer also moves from SPC_LANG_ENG to English. So this file looks like a leftover that still uses retired member names.

I only need to swap HRV for Croatian and ENU for English in the four calls. The Select Case branches, the topic number and the Nothing check on Culture all stay as they are. The empty-string case and Case Else now do the same thing. I could fold them together, but I'll leave that alone so the behaviour is plainly unchanged.

Other files may also still use the old names. I should search the project for HRV, ENU and SPC_LANG_ENG before building. I'm assuming Croatian and English map to the same help files that HRV and ENU did; that still needs a look in the enum and in how ShowHelpTopic uses it. A test should fix the mapping by culture. It should check that hr-HR gives Croatian, and that an empty culture, another culture such as de-DE, or a null culture each give English, always with topic 530001.